Update checks run on worker threads, but the download progress window for a new installer is shown modally from whatever thread runs the check. It should instead appear on the thread that owns the program's windows, as the update message boxes do, so it behaves correctly, including under Mono.

Right now, when the installer and the ready installer are each missing or do not match the MD5 hash, the code builds a DownloadProgressForm and calls ShowDialog on the current thread. That thread is usually the update-check worker, so the dialog runs its own modal loop apart from the program's UI thread. The message boxes in the controller already avoid this. I am giving the controller an internal UiOwner helper. It returns the active form or, failing that, the first open form with a created handle, because Mono's modal loop can leave no form active. I reuse UiOwner here too. When the owner needs invoking, I marshal ShowDialog through owner.Invoke. Otherwise I call it directly.

Edge cases: if there is no window at all, the owner is null and the dialog still opens on the calling thread, as it does now. The form object is still built on the worker thread. Only ShowDialog moves to the UI thread. That probably works because WinForms creates the handle lazily, but it still needs a look. A test should pin down that a check started from a background thread shows the progress form on the owner's thread, and that it still blocks until the download finishes.